The test file still holds a leftover exploratory test called ScratchFight. It asserts nothing. It boots a fight, presses Confirm a few times, and writes audio log lines and screen dumps to fixed files under /tmp. It belongs to no real check, it leaves files behind on every run, and it clutters the suite. It should go, so the suite holds only tests that verify behaviour.

ScratchFight is a debugging harness, not a test. It boots the game and adds a cosmetic VFX controller. It fills the party straight from CombatContent.PlayerMonsters and starts an encounter. Then it loops six Confirm presses, recording screen text and counts of CosmeticVfxAnimator and DamageNumber objects. Finally it writes the audio log and the screens to /tmp/fx_scratch_audio.txt and /tmp/fx_scratch_screens.txt. It has no Assert at all, so it always passes and only produces files someone once inspected by hand. Writing to a hard-coded /tmp path also ties it to one kind of machine and leaves state behind between runs.

The fix is to delete the method outright rather than turn it into assertions. The combat tests are being reworked to start fights the way a player does, through Pilgrim's Rest and a run start. Anything worth checking about fight effects belongs there, not in a scratch routine that skips that setup. The test just before it, the RotationTween one, stays as it is. I should check whether the AudioLog helper or the List and using directives are still used elsewhere in the file, because they may become dead once this method is gone.